On V6 devices, a MicroOpen result saved as part of the MP result is not read back correctly. A station that fails MicroOpen does not show "MicroOpen Test Result : NG" when the stored results are viewed, and the stored bits likely appear under a different item, probably Painting. The writer and the reader need to agree on where MicroOpen lives, so that the stored table gives an accurate record of what each station found. A regression test should confirm that a V6 station's results survive being saved and read back.

In the MP result writer, the enMicroOpenTest case ORs its status into _AllNode shifted by 6, so it lands in byte 30, bits 6-7. The comment there says the overall result sits in bits 4-5 of the same byte. The V6 parser reads MicroOpen from byte 31, bits 0-1. The write and the read disagree. A MicroOpen failure therefore never shows up where the parser looks, and the bits written into byte 30 are probably decoded as some other item. I suspect Painting, so the test should also check that Painting stays N/A. The fix is to write MicroOpen into _Open at shift 0, the position the parsers already read. Moving the parsers to byte 30 instead would mean changing every reader and clashing with whatever they already decode there.

The SelfCap case also writes _Open at shift 0, and its comment puts SelfCap in bits 0-1 and DAC in bits 2-3. The note about "written only for V6; other protocols store 0xFF" belongs to byte 31, so it moves to the MicroOpen comment. Whether MicroOpen and SelfCap can both be enabled at once, and so share those two bits, still needs a look.

The test should do a real round trip. It builds a device with NewDevice, sets ProtocolType to V6, and gives it an eight-byte FirmwareVer. It pins ITS_ToolVer and ITS_ToolVer_Customer and restores them in a finally block. It puts an enabled MicroOpen with iFailCnts = 1 into the private m_testRet, calls Gen_MPResult_Table for station 1, and pads the output with 0xFF up to 1002 bytes. The padding count assumes the table is 180 bytes long. It then places the padded bytes in iTuningDataOriginal and calls Parse_MPResult_V6_New. The output must contain "MicroOpen Test Result : NG\n" and "Painting Test Result : N/A\n". The methods are private, so the test reaches them through reflection.